The staff loan request processing action search builds its SQL by putting the session ID into the query text as a bare, unquoted value. If the session ID is a string rather than a number, the generated call is not valid SQL. The search should send the session ID as a proper quoted string literal, or as NULL when there is no session.

Right now `Search()` concatenates `Utils.GetSessionValue(Sessions.SessionID)` straight into the argument list of `fnStaffLoanRequestProcessingAction`, right after the user entry ID. That only works if the session value happens to be numeric. A non-numeric session ID gives broken SQL. The same bare concatenation sits in the `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders for this function, and in the Search builders of several other models. All of them need the same fix so the function always gets a consistent argument type. I'll wrap the session value in `Utils.SingleQuotesExceptNull`. It quotes the value but leaves a missing value as NULL instead of turning it into the string 'NULL'.

I'm not using `valNull` here. Its quoting behavior depends on a flag, so the intent is less clear. The user entry ID and the optional EntryID and FK filters keep their current handling.

A test should pin down three things. A string session ID comes out single-quoted in the generated SQL. An absent session produces a bare NULL. The rest of the argument list is unchanged.

Whether values that contain quote characters get escaped still needs a look inside the helper.